The worker guide and the curse encyclopedia are missing from the hosted scenes. The canvas gets the guide's insight pop-ups, but pressing Select on an insight has no guide pages in the pause menu to open. The lobby also has no encyclopedia of curses and no character that opens it. Both are needed so these flows can be exercised.

Opening from an insight should land on that insight's guide entry. Browsing the guide should skip locked entries, which show a "locked" label. Talking to the keeper should show a page of curse cards, with locked curses marked as locked. Cancelling should close the encyclopedia and give control back to the player.

Right now the codex setup only adds a WorkerGuideInsightManager to the managers object and builds its insightUI and adviceUI under the canvas. That is enough for an insight to pop up when a run starts. Pressing Select on it, though, is supposed to pause the game and show the worker guide on the matching entry, and no WorkerGuideUI exists anywhere for that to land on. The lobby is in the same state: there is no EncyclopediaModuleUI registered as "Encyclopedia" and no EncyclopediaNPC to open it. The game components exist; what is missing is the scene objects that feed them their fields.

For the guide, I'll add a builder that takes the pause menu's transform, because the guide is a pause tab. The pause menu setup still has to call it, and I need to check that it does. The guide needs group and entry prefabs with their Localize, Animator and Button components. I'll create those rows unparented and inactive and mark them DontDestroyOnLoad, so instantiating them works anywhere. Both row kinds share one locked term, which I'll expose as a public constant so a test can compare against it. The guide also needs two scroll rects, a description entry, a "more" text, and empty GameAction arrays so nothing iterates a null.

The encyclopedia goes on the canvas from the same setup call, right after the insights. Building it there means it is registered before any keeper asks UIModuleManager for "Encyclopedia". It needs a card prefab of type ENCYCLOPEDIA with empty rarity visuals and keyword panels, plus the rank, page and found terms. It needs one tab for each curse branch plus one for the danger tab, so the loop runs up to and including branchesCurses.Count. It also needs a scroll rect and empty action arrays. I'll build both modules inactive and switch them on only after the fields I set explicitly are in place, so their Awake/OnEnable sees those fields. I'll pass them through DeathAndBoss.Filled, which probably fills whatever serialized references I don't set explicitly.

The keeper follows the same shape as the run summary NPC. I take the interactable from WorldElements and add EncyclopediaNPC to its parent while the parent is inactive. Its GameplayNPCData is private on GameplayNPC<GameplayNPCData>, so I set it through reflection. The data uses an empty near-UI module name and "Encyclopedia" as the menu module name. I'd rather drive the NPC through its normal data than call the module directly, because the open/close path is exactly what the test needs to cover. The NPC also gets its listener, the encyclopedia module and a LockCameraActivable as influence target.

Edge cases: the keeper must be created after the canvas setup, or the GetModule cast gets nothing. The loop bound matters too, since stopping one short would drop the danger tab. Locked entries rely on the term being set on both the group prefab and the entry prefab.

The tests should boot into a room, start a run, and check that the insight is displayed. Pressing Select should pause the game, display the guide on the insight's entry, and show the locked entry's row with the locked term. Pushing the vertical axis down should move to the open entry, skipping the locked one. For the encyclopedia, unlock one curse of the first branch and leave the next locked, then interact. Eight active cards should show; the first is unlocked and titled with its in-game name, and the second shows its lock visual. The NPC's listener should be disabled while the encyclopedia is open. After cancel, the encyclopedia should be closed, the listener re-enabled, and the pause menu's input not disabled.